The event-handling code that builds and reads calendar items is cluttered with redundant casts. Integer literals are cast to int before they are assigned or passed, as in initialising sequenceValue, vcalendarFound and the vobj_array index i, setting vcalendarFound when a VERSION line is seen, and passing the last argument to SUPP_addto_dictionary for UID and DAVNAME. These casts add nothing and make already dense code harder to read and review. I want them gone so the code reads plainly. Behaviour must stay exactly the same. Related Outlook interop code elsewhere gets the same kind of tidy-up.

In the event path, many integer literals are written with an explicit cast. sequenceValue starts as (int)0. In both places where the vobj_array is read, vcalendarFound and i start as (int)0. vcalendarFound becomes (int)1 when a line, upper-cased, equals "VERSION:1.0" or "VERSION:2.0". When loadExisting is false and vEvent_xprops_from_db has no "UID" key, SUPP_addto_dictionary is called with (int)0 as its final argument for both UID and DAVNAME. In C# an unsuffixed literal such as 0 or 1 is already an int, so each cast is a no-op. It is only noise that makes a reader wonder whether some conversion is meant.

The fix is to drop the casts and keep everything else as it is. One alternative would be to switch these locals to var or turn the flag into a bool. That would change types and could touch how vcalendarFound is compared further down, which goes beyond a cleanup, so I am not doing it. For the SUPP_addto_dictionary calls, whatever overload is picked today with an int argument will still be picked with a plain int literal. I should still confirm there is no overload taking a long or an enum, where a bare 0 could bind differently. The literal is 0, and C# converts 0 implicitly to any enum type, so an enum overload is the case to rule out.

The same cleanup belongs in the sibling files. The VTODO path has the same (int)0 arguments for UID and DAVNAME. The interop code casts to Outlook._NameSpace, Outlook._Explorer and Outlook._TaskItem before calling GetItemFromID, GetFolderFromID and GetRecurrencePattern. The calls can go straight through the Session or namespace, as long as the plain interfaces expose those members without ambiguity. The compiler will tell me if one does not.

No new test is needed, since the behaviour does not change. The existing round-trip checks should still pass, and it is worth pinning down that case with a test if none exists. A stored event with a VERSION:1.0 or VERSION:2.0 header should still set Ver_Version correctly. A brand-new event should still get UID and DAVNAME entries, with DAVNAME being the UID plus ".ics".